The purchasing data access code still uses the old member names Code, Name, Id, Post and Disable on Purchasing and its search criteria. The business entities now expose these values under m-prefixed names (mCode, mName, mId, mPost, mDisable), as the section, service invoice and unit data access code already does. As a result the purchasing layer no longer lines up with the entities and probably does not build. It should use the current names. Search, count, save and record loading must behave exactly as they do today: the same parameters are sent, under the same conditions.

Today the purchasing data access reads purchasingCriteria.Code, .Name and .Id to build the search parameters. The save path sends myPurchasing.Code, .Name and .Post. FillDataRecord builds a Purchasing with an object initializer that sets Id, Code, Name, Post and Disable from the id, code, name, post and disable columns. The section and service invoice data access classes already read mCode, mName, mId, mPost, mStartDate and mEndDate, and the unit data access class is written against mCode, mName and mId. So the entity and criteria types have probably moved to m-prefixed members, and this file is one of the places still using the old names.

I could add the old property names back onto Purchasing and its criteria type as aliases. That would leave every caller untouched. But it would give each value two names, and the purchasing code would read differently from the section and unit code beside it. Renaming the member accesses here matches what the sibling classes do. It also keeps this a pure rename, with no change to behaviour.

Because it is a rename, the conditions around each access have to stay exactly as they are. Code and Name are only sent when string.IsNullOrEmpty is false, so the stored procedure's own defaults still apply to empty filters. @id is always sent, even when it is 0, and a null purchasingCriteria still throws before the database is reached. On save, only @code, @name and @post come from the entity. Disable is still not sent, and the shared id and audit parameters are still added the same way. In FillDataRecord, the columns are still read by ordinal name, and a database NULL in any of them still makes the typed getter throw. The initializer only compiles if mId, mCode, mName, mPost and mDisable are settable members of Purchasing. I should confirm that, and also confirm their types still match the Int32, String and Boolean getters.

Other code probably also touches Purchasing.Code or the criteria's Name and Id, for example business logic, validation or UI binding. That needs a look before building. Any data access classes not yet converted need the same treatment. Binding by property name, as in grids or data sources, would not be caught by the compiler, so I should search for string references to these names too.

A test should pin down three things. For a criteria object with empty Code and Name and Id 0, the search and count commands carry @id but neither @code nor @name. With values set, all three parameters carry exactly those values. Save sends @code, @name and @post from the entity, and FillDataRecord maps each column to the matching m-prefixed member without swapping Post and Disable.